The tutorial test starts at the quest screen and fakes the unit type choice by calling the network control directly. It skips each battle's result screen by changing scenes by hand. It also restarts the client to reach Progress04, because in the same session the test's own route rows for that battle are gone. So the title's tap, the name and unit type screens, the result screens and the shipped Progress04 route are never exercised. The test should run a brand-new user from the title's tap through the whole tutorial in one session, on the shipped data, to the home scene.

Today `StartClient` takes a first scene, logs in with `server.StartAs("tutorial")` and begins on MainQuestCategoryScene. The unit type is sent by building `DRPutTutorialInitialUnitNetworkCtrl` by hand. After each of the three battles the test calls `DRCommonUIUtility.ChangeScene` to jump past the result screen. Then it starts the client a second time, because the shipped steps' route setup has overwritten the route tables and the test's own route 10010106 with wave 9003 has vanished. The Progress04 battle also cheats. It calls `TakeDamage` on the enemy and sends `OnPressedButtonChange` to the command button to end the turn. The only gap covered in between is the tutorial continue.

I want one session from a blank client. `StartClient` will always start on BootTitleScene and call `server.ResetClient()`, so the user is new. The first supplied scene becomes the title scene through `DownloadSceneTests.SupplyScene`. The shared header keeps its upper and lower bars hidden until a scene shows them. Tapping `DRBootTitleStartTap` should carry the login, the tables and the download scene through to UserNameRegistrationScene. From there I drive the real screens. On the name screen I set the `UIInput`, call `OnChangeInput` and `OnPushButton`, and check the player's name. The unit type screen needs a stepped frame so its update takes the first card in view. Then the select button opens `DRTutorialRegistrationPopup`, whose `SelectType` should be Fire, and its regist button sends the choice. The finish button's `DRSceneChange` leads to the quest screen at Progress01.

`SupplyScene` has to build three new scenes. The name scene needs the input, a label and a button that changes to the unit type scene. The unit type scene needs three party cards with empty member texture lists, the dot selector, the finish button and the pop-up prefab. The result scene needs `DRBattleResultManager` with its base, treasure box and get reward groups, the drop item rendition and `DRBattleResultTutorial` with no conversations. It also needs prefabs for the treasure box, mission and clear reward pop-ups, with every component filled as the other scenes are.

A shared `Result` helper taps through the screen. It taps the drop list screen once `GetDropItem` is the current rendition, then the box's skip button once it is active. The box is gold for the first three battles and the secret treasure for Progress04. For the secret treasure it closes the treasure and mission pop-ups; for either box it then closes the clear reward pop-up and waits for MainQuestCategoryScene with no logged errors. The gold box needs item 5 as gold, so the battle masters in the other test file now write item 5 next to item 7. The secret treasure needs rows in `treasures`, `quest_treasures` and `treasure_groups` for quest 100101, using reward set 1.

Because everything stays in one session, I drop my own route, wave, schedule and lot rows for 10010106/9003 and let Progress04 run on the shipped ones. The battle closure asserts the current route's ID is 10010106, so a silent fallback would fail. After the continue, the enemy should stand at or behind its start line and the party's HP should be full. I expect plain `Attack` up to the Result phase to win now, instead of forced damage and the change button. This is probably true on the shipped wave. I will watch it when I run the test.

The test should pin down several things. The name reaches the player. The chosen type is Fire and progress becomes Progress01. Each battle advances progress by one and leaves stones of 1, 2, then 5. Gold is 300 at Progress04 without any restart. Progress04 stays at Progress04 with 6 stones. Each result screen ends on the quest category scene, and the error log stays empty at each stage. The draw and home scene part remains as it is.